Calling PieceData.Equals with null or with an object that isn't a PieceData throws instead of returning false. That breaks the normal Equals contract and crashes any general-purpose code that compares pieces with mixed or missing values. Such comparisons should simply report "not equal".

Right now Equals hard-casts Other to PieceData and then reads tp.id. An object of another type therefore throws InvalidCastException, and null gets through the cast but throws NullReferenceException on the field access. The doc comment even describes this behaviour. Framework code such as object.Equals(a, b), collection lookups and LINQ expects Equals to return false in both cases, so it fails. I'll switch to an "as" cast and a null check on tp, which covers both the wrong-type and the null case in one test. I'm not using a type check plus a cast, because that would be the same logic with more steps.

The doc comment needs updating to match. The existing comment already notes that id itself can be null and throw, and that GetHashCode isn't overridden. Both remain true and are outside this task, so I'm keeping that comment. Tests should check that null and an unrelated object both return false, and that two pieces with the same id still compare equal.